Mouse side buttons come out swapped. If a key is set to the mouse Forward action and the setting is read back, it shows as Back, and Back shows as Forward. Reading a device configuration should give back the side button that was assigned, so saved bindings stay correct across a round trip.

This code turns a stored work-mode code into a button value. Today it maps HY_OHID_MODE_MOUSE_FORWARD to HID_MOUSE_BT_BACK and HY_OHID_MODE_MOUSE_BACK to HID_MOUSE_BT_FORWARD. The comment above the branch admits this, and notes that KeyCodeToKeyData maps each button to its own name. Because the two directions disagree, a round trip swaps Forward and Back. One way out would be to add a matching swap in KeyCodeToKeyData so the two directions agree again. That only hides the problem, and the names would still be wrong. Instead I am making each mode map to the button of the same name and dropping the explanatory comment, since it no longer applies.

Another decoder has the same crossed mapping on its raw byte values 4 and 5, and it needs the same fix so that both read paths agree. Any saved configurations written under the old mapping should probably be checked in case they relied on the swap. A test should cover both side buttons going through a round trip: Forward should come back as Forward and Back as Back.